When a control request to the engine times out, the control-out connector gets into a bad state. Each reply that arrives late is still waiting on the socket, and the next request can pick it up as its own answer. The socket may also refuse to send the next request at all. A timed-out request with no timeout callback is handled worse still. Requests are queued from other threads without any coordination, and sockets are not always disposed of when a connect or disconnect fails. A timeout should affect only its own request, and every later request should get its own reply.

The mailman thread dequeues each request and sends topic and data. For requests with a timeout, it then waits for a string frame and a bytes frame. If either wait fails, it calls `TimeoutCallback` and continues, but only when that callback is non-null. A request without a callback falls through after a failed receive, as if it had a reply. On the socket side, a request socket that sent without receiving is still waiting for that reply. So the next send is rejected, or, once the late reply lands, it is handed to whichever request comes next. That is exactly the mix-up I need to remove.

I could drain stale frames by hand or recreate the socket after every timeout. Both are fragile and cost a reconnect. NetMQ's request socket already supports this case: `Relaxed` allows a new send before the previous reply arrived, and `Correlate` tags requests so stale replies are dropped. I'll set both before connecting. The timeout branch then has to `continue` unconditionally and invoke the callback with `?.`, so a missing callback no longer means falling through.

A few related fixes come along. `SendAsync` callers enqueue from other threads while the mailman dequeues, and `Queue<T>` isn't safe for that, so I'll switch to `ConcurrentQueue` with `TryDequeue`. The mailman's exception handler logs "Socket was found closed, reconnecting" but stays in the inner loop. It should `break` out, presumably so the reconnect it announces actually happens. I'll also dispose the socket when `Connect` throws and when `Disconnect` hits `EndpointNotFoundException`. The data-in and data-out connectors have the same disposal gaps, and the data-in connector the same break gap, so they get the same treatment. The data-in connector's shutdown wait loop also needs its condition corrected.

The test should run a slow response socket that delays its first two answers by 1.5 seconds, longer than their 1-second timeouts, then answers normally. I'll send three pings carrying 1, 2 and 3. The first has a timeout callback, the second has none, and the third has a reply callback. The test must show that the first callback fired, that the third callback received 3 and not a stale 1 or 2, and that no error was logged.